Two sect (门派) screens show wrong or missing rewards. When a sect rank challenge is won, its resource gains never reach the player: once the combat result closes, the currency shown (for example 元宝) has not gone up. On the duel tab, the "当前排名奖励" line always shows the same reward whatever the player's rank is, so it is wrong for almost everyone. Both should reflect what actually happened: a won rank fight credits its gains when the result is dismissed, and the duel reward line matches the player's current rank.

Right now `OnMenpaiNextLevel` in `PlayerManager` opens the combat view with only the `PBCombatData`. On `Result == 1` it bumps `menpaiLevel`, but nothing ever hands `pb.GainLose` to `OnGainLose`. A won rank fight therefore raises the rank and never credits its resources. In `MenpaiPanel`, the duel info refresh builds `pvpRewardText` from `GetConfByRank(1000)`, and a comment there admits it ignores `pbInfo.Rank`. So whatever rank the server reports, the reward line is the rank-1000 row.

For the reward line the fix is to look up `pbInfo.Rank` instead of the constant. I'm keeping the same `GetItemDescByTableWithColor` call so the format stays as it is. For the gains, I could call `OnGainLose` as soon as the response arrives. But the combat view can already take a callback in its argument array, and running the gains inside that callback means they show when the player closes the result, not under the battle. That matches the other combat-driven flows, so I'll pass an `Action` that applies `pb.GainLose` only when `pb.Result == 1`. A lost fight carries nothing to apply. The existing rank increment can stay where it is.

The tests in `MenpaiTests` have to prove both fixes. In `WinRankChallengeThenLearnSectSkill` the scripted `MenpaiNextLevel` response gets a `gainLose` with a `resChange` of key 102, value 300. Key 102 is probably 元宝, judging by how the display reads. After the battle closes and the rank shows "二阶弟子", the screen should contain `元宝:<color=#00CB00>300</color>`. The doc comment needs updating to say the gains show once the result closes.

In `DuelBuyResetAndRankList` the current duel fights item4 at rank 11, and `PvpList(11)` probably leaves the player at rank 11 afterward. The rank never changes, so a rank-driven reward line couldn't be told apart from a fixed one. I'll challenge item3 instead, merge `PvpList(9)`, and expect `MenpaiPvpBattle` to carry key 9 and id 90009. The test then checks the reward line twice. Before the duel it should contain "元宝x10<" at rank 11. After "我的排名：9" appears it should contain "元宝x50<". Matching with `StartsWith` on the `info/reward` path plus `Contains` on the item text keeps the test independent of the colour markup around the number. The trailing "<" makes sure x10 isn't matched inside a longer number.

I'll also cover the rank view's reward tab. After the list loads, clicking `MenpaiRankView/bg/btns/item2` should show a row whose rank reads ">11". That is the open-ended bracket past the last numbered rank. It pins down the same reward table from the other direction, and the doc comment should mention it.

Separately, `MainPanel` registers its level-up, guild-exit and account-bind events in one-time setup, and they don't appear to survive switching bottom tabs. I'm moving those registrations into the show path next to `UpdateMainInfo(null)` and `OnAccountBind(null)`. The hub test then pushes the experience after a tab round trip, and the login test clicks a bottom tab before binding, so both exercise the re-registration. Once the event registrations move I need to check that hiding actually unregisters them, so they don't stack up on repeated shows.